The main browser form's code is hard to read because nearly every `if` is preceded by a throwaway boolean such as `flag`, `flag2` … `flag11`. Each one is assigned once and tested on the very next line. This happens in the startup logic, window-size restore, tab creation, resize handling and `WndProc`. Reviewers have to track a long run of meaningless names to see what a branch depends on. The conditions should read directly where they are tested, and the form's behaviour must not change. The same cleanup is wanted across the other forms.

Throughout this form, each branch first assigns a condition to a local bool and then tests that bool on the next line. In `Form1_Load` this runs from `flag` up to `flag11`. It covers the maximized-window check, the saved-rectangle fallback, re-centring a window that sits off the left edge or below the working area, opening the start URL or start browser, defaulting `context.from` and `context.aff` to "-", and the `num == 0` checks for the home tab and the `StartPage_Thread`. The same pattern appears in the background-image code, in the `TabPageMode == 1` handler hookup, in the loops that align each `ChromeTabItem.BrowserForm` with `f`, in the `resizeOn == 1` guard in `OnResize`, and in the `WndProc` checks for message 274 and the minimize and restore commands. None of these locals is read anywhere else. They only add names that say nothing.

My plan is to move each condition straight into its `if` and delete the local. I am not going to rename them to something descriptive, for example `shouldMaximize`. Every expression is short enough to read in place, and the comments already beside these branches explain why they exist. A second layer of naming would just repeat those comments. I am also leaving the branch structure exactly as it is: no merged checks, no early returns.

The main trap is the operators. Several conditions use the non-short-circuit `&` and `|`. These include the maximize test, the `integer > 0 | integer2 > 0 | …` fallback, and the off-screen check on `base.Left` and `base.Top`. I will carry them over character for character and not turn them into `&&` or `||`. Those operands look side-effect free, but `Screen.PrimaryScreen.WorkingArea` is still a property read, and this work is meant to change readability only, not evaluation. The `Operators.CompareString(..., false)` calls stay as they are too, so the empty-string and "1" comparisons keep their current semantics.

The two `num == 0` checks in `Form1_Load` are another temptation. `ReportFrom_Thread` and `init侧边栏` run between them, so merging the two would move the `StartPage_Thread` launch relative to those calls. I keep both tests where they are. In `WndProc`, the restore check compares against `num`, which is set earlier in that method. I only inline that comparison and leave `num` alone. The `if (flag)` that wraps the first hunk depends on a value computed before it, and I will give that one a separate look rather than assume it is the same kind of single-use local.

The same flag-then-if pattern exists in other files. It appears in the tab-opening routine, in the download list (removing `下载item` rows, the empty-list picture, the `FileSystem.Dir` existence check, the clear-all confirmation, the name filter), and in the property setters that unhook and rehook event handlers. I will apply the same mechanical rewrite there. In those setters the two null checks around the assignment must stay as two separate checks, because the field changes between them.

Since behaviour should be identical, tests should pin down outcomes rather than structure. A saved max setting of "1" should still maximize to the working area. Saved sizes should apply only when at least one value is positive, and a window off the left edge or below the working area should be re-centred. An empty from or aff setting should become "-", and the home tab and start-page thread should launch only when neither a start URL nor a start browser was given. Minimize should set `resizeOn` to 0 and restore should set it back to 1, with `base.OnResize` skipped in between. Finally, each `BrowserForm` should follow `f` in `TabPageMode` 1.